The V3_6 pull-message converters, the GetScreen one among them, do not resolve their types reliably. They name the SDK request and reply types and the device message types by a bare namespace prefix such as ReqGetScreenNS or DevResExtGetScreenNS. The SDK interface types now sit under SequencePullLibrary's IF namespace, and the GetScreen event arguments refer to them there. I want every converter to point clearly at the SDK type on one side and the device message type on the other, so the library builds and each conversion uses the intended classes.

Today ToReqSdkIF takes a DevReqExtGetScreen and builds a ReqGetScreen by copying fields through a rule table that includes Langcode. ToResMessage builds a DevResExtGetScreen from a ResGetScreen using rows that include PreCheck. Both methods pass the work to CopyValue.CopyTo, with false for the request direction and true for the reply. The trouble is in the type names. The converter lives in DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePull.V3_6.Convert, and bare prefixes like ReqGetScreenNS depend on whatever using directives or enclosing namespaces happen to bring into scope. With the SDK types under SequencePullLibrary.IF, and the device messages probably under a similarly shaped MessagePull3_6Library.IF, the bare names are probably either unresolved or ambiguous.

I'll qualify each reference in place, IF.ReqGetScreenNS for the SDK side and MessagePull3_6Library.IF.DevReqExtGetScreenNS for the device side. Using aliases at the top of the file would also work. I'm choosing inline qualification because it matches the other converters in this folder, such as the Connect, DeleteObject and GetData ones, which get the same treatment, and it keeps each signature clear on its own. From this namespace, a bare IF should climb up to SequencePullLibrary.IF. I still need to check that no nearer IF namespace under MessagePull or V3_6 catches it first, and that MessagePull3_6Library resolves from here.

The rule strings, the CopyTo direction flags and the copied fields all stay the same, so behaviour should not change. A test should convert a DevReqExtGetScreen and check that Langcode arrives on the IF ReqGetScreen. It should also convert a ResGetScreen with Result, Screen and PreCheck set and check that all three arrive on the DevResExtGetScreen.